Several methods in the RPC stub and in GT are marked unsafe even though they do no pointer work. They manage arrays, call a handler, or return a constant. The needless unsafe context makes the code look riskier than it is and hides the spots that really need it. It may also keep the unsafe compiler option on longer than needed. The same behaviour is wanted without the unsafe marking on these methods.

ResizeActiveSamples wraps its whole body in an unsafe block, but nothing inside uses pointers, fixed, or stackalloc. It reads m_samples.Length. When shrinking, it pushes the surplus buffers back into m_sampleBufferPool and calls Array.Resize. When growing, it resizes first and then fills the new slots by popping from the pool. When the count is equal it does nothing. SendErrorCallback only checks m_exceptionHandler for null before using it. GetCaptureFileRevision in GT just returns 3. None of these needs an unsafe context, so I'm removing the block and the modifiers and keeping the logic as it is. I could narrow the unsafe block rather than delete it, but there is nothing to narrow it around. I'm not turning off the unsafe compile option yet, because other code in the project may still need it. That still needs a look before anyone drops the setting.

Because the bodies don't change, behaviour stays the same. The shrink, grow and equal branches keep their order and bounds, and the pool order stays the same. The build must still compile cleanly with these methods outside an unsafe context. A test should pin down ResizeActiveSamples in all three cases. Shrinking must return buffers to the pool. Growing must fill every new slot from the pool. An equal count must leave the array untouched. SendErrorCallback should still do nothing when no handler is set.